The pattern facet validation file doesn't match how the rest of the codebase now refers to the CYREZA resource manager and exception types. It imports a `Valrozo.CYREZA.CXResMan` namespace and throws `CyrezaException`, while sibling facets throw `StnException`. Invalid pattern values should raise the same exception type as the other facets, and the file should build against the current namespaces.

Right now the pattern facet builds its message from `CXResMan.RM.GetString`. It then throws a `CyrezaException` carrying the "msgErrInvalidValue" caption, the hint text and a `CXHelpAttribute` for "hdlgErrInvalidPattVal". The file also has `using Valrozo.CYREZA.CXResMan;`, which treats `CXResMan` as a namespace. Elsewhere it is referenced as a class, `Valrozo.CYREZA.CXResMan.RM`. Across the project, old `STN.`-prefixed references are being rewritten to fully qualified `Valrozo.CYREZA` names, and the enumeration facet throws `StnException`. So the pattern facet probably fails to compile or at least behaves inconsistently. Callers that catch `StnException` would miss its errors.

I'll drop the stray using. `CXResMan` still resolves through `using Valrozo.CYREZA;`, and `CXHelpAttribute` through `Valrozo.CYREZA.Help`. I'll switch the throw to `StnException`, which `using Valrozo.Exc;` brings in, and keep the arguments unchanged. I should check that nothing catches `CyrezaException` specifically for pattern errors. A test should feed a non-matching value and assert that a `StnException` is raised with the "hdlgErrInvalidPattVal" help key.